Several identifiers across the gameplay and networking code are misspelled. Examples are the eighth-of-a-round field in the opponent AI timing, the replenish and market API constants, and a destroy helper. These typos make the code harder to read and search. Rename them to correctly spelled names without changing any behavior.

This class computes halfRound from gm.match.roundLength, then quarterRound as half of that, then an eighth of the round as half of quarterRound. The eighth-round field is named eightRound, which reads as the number eight rather than the fraction. Once the player has placed a card, that field is the lower bound of Random.Range, and the upper bound is quarterRound. The result picks how many seconds before the remaining time the opponent moves. I'm renaming the field to eighthRound in its declaration, in the assignment in setup and in the Random.Range call. The arithmetic and the exclusive upper bound stay exactly as they are.

This is part of a wider spelling cleanup. The API constants REPLENSISH and MARKET_ALL_ITMES become REPLENISH and MARKET_ALL_ITEMS, and the REPLENISH caller needs updating too. The OnDestory helper gets a clearer name. The field is private, so only this file refers to it. For the constants, I should search the project for any other users of the old names before building. No behavior test is needed beyond a clean compile.